The grid managers that build large blockers and hidden objects use a truncated, unclear local and parameter name, "deta", for the per-cell detail object they read from the cell layout and pass into their creation routines. The name reads like a typo and makes these routines harder to follow and search. I want the variable and parameter names in the large-blocker grid manager, and in the matching hidden-object grid manager, to say plainly what they hold, and to match their types. Spawning, duplicate checks, positioning and initialization must behave exactly as they do now.

Today the large-blocker manager's layout loop pulls an RYLargeBlockerDetails out of cellLayout[i, j], null-checks it, works out a position, and hands it to createLargeBlockerObject. That method takes the same object, again named "deta". It uses it to check UNIQUE_ID against mLargeBlockerObjects, to read ID and BLOCKER_SIZE for getFinalPosition, and to pass into RYLargeBlocker.initialize. The name itself is the only problem. It is unclear and doesn't match its type, so a reader stops to wonder whether it means "data", "delta" or something else.

I'll rename it to "details" in the large-blocker manager, to match RYLargeBlockerDetails. In RYGridHiddenObjectManager, where the type is the singular RYHiddenObjectDetail, I'll use "detail". I'm tying each name to its own type rather than forcing one shared name, so each reads naturally next to its declaration. In the hidden-object manager the rename touches createHiddenObject's parameter, the COUNT comparison, the ID reads for type and getFinalPosition, both initialize calls (the hidden object and the ice cover), and the eNone check in the layout loop. Every use inside each scope has to change together, or the code won't compile. Because createLargeBlockerObject and createHiddenObject take their arguments by position, callers are unaffected by the parameter rename. Still, I'd search the project for any other "deta" left in these managers.

There's no behavioral change. The null check, the duplicate-ID loop, the scale and position math, and the prefab instantiation all stay as they are. No new logic needs testing. The check is that the project compiles and that a level containing large blockers and hidden objects still lays them out once per UNIQUE_ID or COUNT, in the same positions as before.